The managed wrappers for the blocking named pipe, the plain named pipe and the virtual channel call their native helpers through a class called Module1, using two-letter method names such as hm, hq, jc, ig, ii and iw. Nobody reading these wrappers can tell which call allocates, which constructs, which opens and which tears down without tracing each one. We want these native entry points to have names that say what they do, used the same way across all the wrappers. Behaviour must stay exactly as it is. This is purely to make the code maintainable.

In the blocking pipe wrapper, the code allocates a 1136-byte block with Module1.@new. Inside a try, if the block is non-null, it constructs the object with Module1.hm. If construction throws, it frees the block with Module1.delete and rethrows. On success the object is owned through umThis. The open path passes 1 for Server and 0 for any other endpoint type, plus uPipeSize, 1000000u and 0, to Module1.hq, and stores the result in m_dwStatus. Destroy just calls this.jc(). The plain named pipe (ig, ii, je, 1180 bytes) and the virtual channel (iw, ja, 624 bytes) follow the same shape. None of these names carries any meaning, and that is the whole problem.

I am renaming rather than layering aliases or explanatory comments on top. Aliases would leave two names for each entry point and invite drift. Comments would not help at the call sites. So the helper class becomes Unmanaged, and its members become ConstructBlockingNamedPipe, OpenBlockingNamedPipe, ConstructNamedPipe, OpenNamedPipe, ConstructVirtualChannel and OpenVirtualChannel. @new and delete keep their names. The per-class teardown methods jc and je both become DestroyUnmanaged. They are instance members on separate classes, so sharing one name is fine, but I still need to check that nothing else in those classes already uses it. Because the class name itself goes away, every caller has to move in the same change, including files beyond these three. I also still need to check for anything that looks these members up by name.

Nothing about behaviour should change. The allocation sizes, the argument order, the 1/0 server mapping, the 1000000u timeout, the uint cast of SessionID and the free-only-on-throw ownership all stay identical. A test should pin that down. Opening as Server and as Client should still yield the same m_dwStatus values as today. A null allocation should still record status 40966. Destroy should still release the native object.